The closing-period form no longer builds against the current tormerix control library. Its designer code still sets button icons, icon sizes and alignments using enum member names the library no longer exposes: SamIcon.StrikeThrough, Reload, CheckMark and ArrowLeft, SamIconSize.is24x24, and SamAlignment.MiddleRight. The form should compile again and keep its buttons looking and behaving as before: a 24-pixel refresh icon on the update button, a check icon right-aligned with its label on the close-period button, and a left arrow on the reopen button. Sibling forms are being brought in line the same way.

The designer initialization for cmd_cerrar, cmd_actualizar, cmd_cerrarper and cmd_reabrir assigns tormerix enum values by name. The names it uses do not match the members the library now exposes. Related forms show the same pattern: Lock becomes locks, Refresh becomes refresh, Size24 becomes Icon24, MiddleRight becomes Right. So these references fail to resolve, and the form does not compile. Nothing in the button logic is wrong. Only the identifiers passed to ImageIcon, ImageIconSize, ImageAlign and LabelAlign need updating.

I map each old name to the member that means the same thing. Reload becomes refresh. is24x24 becomes Icon24. CheckMark becomes check. ArrowLeft becomes arrowleft. MiddleRight becomes Right, for both ImageAlign and LabelAlign on cmd_cerrarper, so the icon and text stay aligned together. I considered dropping the icon properties and relying on Image alone, but every other form keeps ImageIcon, so I stay consistent with them. cmd_reabrir still loads an Image from resources alongside its ImageIcon. I leave that alone because it is outside this rename.

The awkward case is cmd_cerrar, which currently uses StrikeThrough. I see no obvious counterpart among the names the sibling forms use. Another form's cmd_cerrar moves from Close to cerrar, but switching this button to a different glyph would be a visual change, not a rename. I set it to SamIcon.none. That probably means the close button shows no icon, which is a small visual difference from before. I'd rather flag it than guess at a replacement. Someone should confirm whether an equivalent icon exists and use it if so. I also need to check that Right really renders the same way MiddleRight did, with vertical centering, since the new name drops "Middle".

Other designer files in the project probably reference the same removed names. Those need the same mapping, so I should search the solution for each old identifier rather than trust one form. There is no runtime logic to test here. The real check is that the project builds cleanly. A quick visual pass on the form should confirm three things: the refresh icon on cmd_actualizar renders at 24 pixels, the check icon and label on cmd_cerrarper sit on the right, and the arrow appears on cmd_reabrir. Shortcuts such as Esc on cmd_cerrar and the buttons' Enabled defaults are untouched and should behave as before.